The battle-end dialog, UIDialogBattleEnd, holds the result banner in a local called symbol2Name. The name is misleading: the variable is not a name at all. It is the GameObject taken from battleResultSymbol for the current battle result, and it is later activated. Anyone reading the result-handling code has to work out what it really holds. Please give it a name that says what it is. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing or misspelled identifiers across the UI dialogs.

Right now the method first deactivates every entry in battleResultSymbol. It then branches on Battle.GetInstance().battleResult. For TriggerBomb and GameOver it picks the GameOver symbol, and for TimeIsUp, MissionClear and Complete it picks the matching symbol. Each branch also sets labelTitle.text and plays a background sound. Afterwards, if the chosen GameObject is not null, it is set active. The local that holds it is called symbol2Name, which suggests a string or a lookup key. It is really the banner object itself, so the name actively misleads.

The fix is only a rename. I'm choosing resultSymbol because it pairs with the battleResultSymbol dictionary it comes from and says what the object stands for. I considered a wider refactor, such as a table mapping each result to its text key, symbol and sound, since the branches are so repetitive. The task is a readability rename with no change in behaviour, though, so I keep the branch structure as it is. A table would also have to carry the extra MissionClear handling inside that branch.

The edge case worth keeping is the existing null guard. If battleResult matches none of the branches, the variable stays null and no banner is shown. The comment above the guard already says this, and it still reads correctly after the rename. The variable is local to this method, so only its declaration, the five assignments, the null check and the SetActive call need updating. Nothing outside the method refers to it.

The same cleanup touches other dialogs too. In UIDialogCountryInfo, cotainerElem becomes containerElem, formattor becomes format, the struts and strut names become msgStructs and structView/structSkip, and the "Life Cicle" comment is corrected. No new test is really needed for a pure rename; a successful compile is the main check. If there is coverage for the dialog, it should confirm that each BattleResult still activates the right banner and sets the right title, and that an unmatched result leaves every banner hidden.